The data-access helpers for SQL Server, Access, MySQL, DB2, PostgreSQL and Firebird all end the same way. They store the result of a fill or a schema call in a local `DataTable` named `myTable`, `tableTemp` or `schemaTable`, then return that local on the next line. The local adds nothing and makes these short methods harder to read and compare across providers. I want each of these methods to return its result directly. Behaviour, exception handling and the explanatory comments must stay exactly as they are.

Every provider section of this class has the same shape. There is a `renvoyer…DataTable` helper that fills `myDataSet` through `myAdapter.Fill(myDataSet,nomTable)`. After the fill it assigns `myDataSet.Tables[nomTable]` to a local `myTable` and returns it. The listing methods for tables and columns follow the same habit. They declare `DataTable tableTemp;`, assign the helper's result to it, and return it. The Access schema methods `obtenirAccessChamps` and `obtenirClefPrimaires`, and the table-listing call above them, do the same with a `schemaTable` local around `GetOleDbSchemaTable`. None of these locals is ever read twice, changed, or checked before it is returned.

That is why this is a pure readability cleanup and not a fix. The temporary variable is noise left from a write-then-return style. It also carries trailing whitespace in several places, such as the PostgreSQL and Firebird query lines and the MySQL `SHOW COLUMNS` return. Removing it lets a reader see that each method's whole job is "build this query, hand it to the provider helper". That makes the SQL Server, MySQL, DB2, PostgreSQL and Firebird variants easy to compare side by side.

I keep the `try`/`catch` blocks exactly where they are. A direct `return` inside `try` still sends any exception from the helper, or from `GetOleDbSchemaTable` in `obtenirClefPrimaires`, to the same `catch`. That includes the generic code-200 path for the SQL Server table list, which the comment there describes. Any `finally` that closes the connection in the fill helpers still runs after the return expression is evaluated, just as it did when the value sat in a local first. I also leave in place the comments on `sysobjects` type 'U', the `syscolumns` id concatenation, `SHOW TABLES` column naming, the DB2 creator filter, the PostgreSQL public-schema filter, and Firebird padding. They document the queries, not the variable. I could go further and merge the near-identical `renvoyer…DataTable` bodies into one generic helper, but that changes structure and error messages across providers. It is out of scope for a no-behaviour-change tidy.

There are edge cases to keep in mind. `myDataSet.Tables[nomTable]` can return null if the fill produced no table under that name. Returning the expression directly keeps that null exactly as before. The query strings stay identical character for character: the doubled spaces in `syscolumns  WHERE`, the trailing semicolon in the DB2 queries, and the `echapperChaineSQL` and `echapperIdentifiantMySql` calls. Only trailing whitespace after the statements goes. Nothing outside these method bodies refers to the locals, since they are method-scoped, so no other code needs to change.

I still need a quick look at whether any other method in the file follows the same pattern and was missed. It would be a good idea to keep the style consistent.

For tests, a behaviour-preserving refactor should be pinned by existing or new checks on observable results. For each provider where a test database is available, the table-listing and column-listing methods should return the same rows and columns as before. A failing query should still end in the same `catch` path and produce the same message. For Access, `obtenirClefPrimaires` should return one row per key column for a known table. Because these methods mostly need live connections, compile success plus a smoke run against at least one provider is probably the practical minimum.